The proxy settings form still uses VB-style helpers where plain C# does the job. It compares the proxy text through a Visual Basic runtime string-compare call and casts a literal that is already an int. This makes a simple check harder to read. I want idiomatic C# here, with the validation and the saved preferences working exactly as they do now.

The save handler only enables the proxy when all of these hold: txtProxy.Text is not empty, the port text is at least 4 characters long, it parses as an int, and the number is between 1 and 65535. Today the emptiness test is written as a negated Operators.CompareString against string.Empty with case-insensitive set to false. That is ordinal equality, so `txtProxy.Text != string.Empty` means the same thing. One case needs a look: CompareString treats a null string like an empty one, while `!=` does not. A TextBox's Text is probably never null, so I don't expect a difference in practice. The non-short-circuit `&` chain stays as it is. TryParse still runs before `port` is read, so the order of evaluation does not change. The `(int)1` cast on network.proxy.type is a no-op, and the preference still receives the int 1.

The same cleanup applies elsewhere in the codebase. Redundant ToString calls on strings go away, another CompareString becomes `==`, and ilinkx is renamed to linkAddress. A test should pin down that "8080" with a host enables the proxy, and that an empty host, "80", "80a0" and "70000" are rejected.